With Hex of Resurrection, a squad member spawned when a phase is replayed starts at full health but is treated as already revived. When it is slain it pays no death rewards. Replayed members should still start at full health and get no revive of their own, but they should pay their rewards when killed.

Today, when `__instance` is the `replayingGroup`, the hook finds the new member's body health and calls `RestoreFullHealth`, then returns. `RestoreFullHealth` also puts the body into `Revived`. That mark probably means "its rewards were already handled", so the kill path withholds rewards from a member that never had any paid. I want to keep full health and keep the early return, so the replayed phase still gives the member no revive. Right after the restore I drop the member from `Revived` and update the comment to say why. I don't want to change `RestoreFullHealth` itself, because the normal revive path probably relies on it setting the mark.

The test should build a replay whose spawn card has a real body prefab. It should find the replayed squad member and assert that its health is 50. Then it should kill that member and assert that the kill does not cause a revive and that `DeathRewards.rewardCount` is 1.